The custom checked list box in Zalvetor.Exodus.UI.Controls leaks GDI+ objects every time it paints an item. The brushes it creates and the smaller fonts it makes while shrinking long item text are never released. Since painting happens constantly, the handle count keeps growing and can eventually exhaust GDI resources. Every temporary drawing object should be released, without ever disposing the font the control itself owns.

The draw-item handler fills the rounded background with a SolidBrush created inline and never disposed. It then creates a white drawBrush for the item text and the check symbol, and that brush is not disposed on either exit path: the early return when the item is unchecked, or the end of the method after drawing CheckSymbol. The font-fitting loop is the worse leak. Each pass calls ResizeFont and drops the previous font. Per the comment, a 14-unit font that never fits ends at 9 after five passes, so one item can orphan several Font objects on every repaint.

I wrap the background brush in a using block. For drawBrush I dispose explicitly before the early return and at the end, which keeps the control flow as it is. A using block around the whole tail would work too, but it means re-indenting code I don't need to touch. For fonts, the rule is that e.Font belongs to the caller and must never be disposed. Inside the loop I keep the previous font and dispose it only if it isn't e.Font. After DrawString I dispose itemFont only if it isn't e.Font, which covers the case where no resize happened. I need to check that ResizeFont always returns a new instance. A test should paint short and overlong items, both checked and unchecked, and confirm e.Font is still usable and the GDI handle count stays flat across many repaints.